In SessionRow, SetBlueTextColor builds its own copy of the selected-row blue instead of using the BlueColor field, and the doc comment admits the duplication. If one value is changed and the other is not, selected rows can show a different blue. The blue should be defined in one place.

SessionRow exposes readonly Color32 fields for selected-row text, BlueColor and GreenColor. SetBlueTextColor ignores BlueColor: it constructs a new Color32(0, 185, 247, 255) locally and assigns it to ballSpeedLabel, clubSpeedLabel, launchAngleLabel and the rest. The numbers match today, but the summary comment on the fields has to warn readers that the value lives in two places. Anyone adjusting the palette could edit the field and never notice that the method still paints the old blue.

My fix is to have the local in SetBlueTextColor read BlueColor and to drop the warning sentence from the comment. I keep the local variable rather than writing BlueColor into every label assignment. That keeps the edit small and each assignment unchanged. Because the components are identical, the on-screen color does not change. Other methods that build colors inline may have the same duplication, and that still needs a look. A useful test calls SetBlueTextColor and checks that every label's color equals BlueColor.